The generated XAML code that builds the TicketControl for the next-show item passes its setup lambda with an implicitly typed parameter. The setup lambda's parameter type should be written out so this code compiles reliably. This matters because the same build also moves other referenced types and namespaces.

Right now the code creates a new TicketControl and passes it, together with a lambda `c32 => { ... }`, to NextShowItemResources_..._XamlApply. Inside the lambda it casts c32 to BindableView and binds MoviePosterImageUrlProperty to "TicketOrder.PosterImageUrl". The lambda's parameter type is left for the compiler to infer from the XamlApply overloads. The helper's name is generated and unclear, and it probably has generic or overloaded signatures. If more than one overload fits, inference can be ambiguous or can pick the wrong delegate type. This is more likely while the surrounding code is shifting, as with the ServiceLocator type moving to Microsoft.Practices.ServiceLocation and the new using directives.

The fix is to write the parameter type as `global::Telmevan.Corporate.Views.Controls.TicketControl`, using the global:: qualifier so the new usings and aliases cannot cause name clashes. The lambda body stays the same. I prefer this to adding an explicit generic argument on the XamlApply call, because it is local and matches how the rest of the code uses fully qualified names. A build check should confirm that the expression compiles, and that the binding path and the BindableView cast still work at runtime.